The settings store is read and written through single-letter, overloaded accessors like A(...) and a(...), and elsewhere through GetValue/SetValue. Call sites give no hint of the stored type, so it is easy to read a boolean where an int was saved, or the reverse. Settings code should say plainly what type each key holds, so screens such as the PlayStation-only toggle are easy to read and review.

In this screen the "PlayStationOnly" toggle takes its starting value from GetSettings().A("PlayStationOnly", false), and SavePlayStationOnly writes it back with GetSettings().a(...). The names say nothing about the value's type. The volume, resolution and window-mode screens use the same lowercase a(...) for integers, and the main menu uses GetValue/SetValue. One lookup name covering several types is the real problem, so I want one typed get/set pair per type, with GetBool/SetBool for flags and SetInt for numbers. I prefer that to just renaming A and a to something longer, because the type now shows at every call site.

This file needs only the bool pair. The key string and the false default stay as they are, so a value saved earlier should still load the same, provided the new accessors read the same storage. That still needs a check in the settings class. Every other caller has to move over as well: accessibility, rumble, sound, display and the main menu. One main-menu read, "underwaterNews", has no default today and should get an explicit false. A test should save "PlayStationOnly" as true, reload it, and confirm that a missing key reads as false.